Callers that start a path from something other than a raw simulation object, such as a city or empire wrapper, cannot get the first object the path leads to without first null-checking the wrapper and unwrapping it. A wrapper-based lookup that simply yields null when there is no wrapper is wanted.

Today the path class offers FindFirstValidatedObject, which takes a SimulationObject and an optional PathNavigatorSemantic defaulting to CheckValidity. It returns null when that object is null. Callers that hold a SimulationObjectWrapper must check the wrapper for null and read its SimulationObject themselves. Other code is moving toward wrapper contexts: the treasury's prerequisite check now accepts any SimulationObjectWrapper, a city for instance, instead of only an empire. So a wrapper-taking entry point here matches that pattern.

I'll add a thin overload that returns null for a null wrapper and otherwise forwards the wrapper's SimulationObject and the semantic unchanged. I won't duplicate any navigation logic, so behaviour stays identical to FindFirstValidatedObject. The default semantic should also match. A test should pin down three things: a null wrapper gives null, a wrapper with a null SimulationObject also gives null through the existing check, and a valid wrapper gives the same result as calling FindFirstValidatedObject directly.